Two settings behaviours are not pinned down. The settings screen remembers the saved sound and music switches, but not the gyro/controls switch, so a player who turned it off finds it back on next time. The tests hide this by flipping the controls switch twice. Separately, the camera culling test expects the same layer cull distances at every quality level, which does not fit the per-quality far plane and fog. The tests should load a saved gyro choice, flip each switch once, and expect cull distances for layers 8, 12 and 17 that depend on the chosen quality.

In the settings test, Start_ReadsTheSavedSwitches_AndASecondFlipTurnsThemBack saves AUDIO_ON and MUSIC_ON as 0, steps the engine, then sends switchSound, switchMusic and switchControlls, with switchControlls sent twice. SettingContoller now reads GYRO_ON in Start the same way it reads MUSIC_ON. So the test should also save GYRO_ON as 0 and send switchControlls once, like the other two. Then a single flip of each switch turns it back on, and the test shows the saved gyro value is really loaded rather than cancelled out by a double flip. The rest of the assertions, such as the "low" quality label and the button sprite names, stay as they are.

The camera test is a theory over three quality levels: the default when QUALITY is unset, NEW_MEDIUM and NEW_HIGH. It already checks the far clip plane and the fog values for each. The cull distance check, however, is fixed at 150, 75, 150 for layers 8, 12 and 17. I want that check to follow the quality level too. I'm adding two parameters, cull8 and cull12. Layer 17 uses the same value as layer 8.

The expected values are 40/70 for the default, 67/40 for medium and 150/75 for high. So high keeps today's numbers, and the other two change. CameraCullingMask probably needs to set these per quality, and that still needs a look. The medium value for layer 12 is lower than the low value, so I'll check it against what the component is meant to do before fixing it in the test. The check that layerCullDistances has 32 entries stays.

Other tests move along with this. The GameController tests save MUSIC_ON=0 and assert music.mute after Resume, because Resume now respects the saved preferences instead of unmuting everything. The ground raycasts now need a layer mask and a distance, so the item and gas tests add a wide collider overhead and the item test sets groundLayer.